The graph control's hover hint label, hint marker size and mouse-wheel zoom step draw their values from a constants holder that belongs to the graph canvas alone. The same sizes are meant to be shared with the other graph and shape code. I want this control to take them from the shared common and shape settings, so the hint and zoom behave the same as elsewhere and there is only one place to tune them.

Right now the control builds gHint with its Height taken from GraphCanvasConst.HintHeight. It sizes gHintMarker as a square whose side is GraphCanvasConst.HintMarkerWidth times AppInfo.AppSetting.DpiScale(). In the wheel handler it sets ScaleInterval from GraphCanvasConst.ScaleInterval just before calling base.OnMouseWheel, because the base reads it for this wheel step. These values duplicate settings that exist project-wide: CommonValue.HintHeight, CommonValue.GraphMarkerWidth and ShapeConst.ScaleInterval. I am pointing the three uses at those shared values. I am not copying the numbers into new local constants, because that would just keep two sources that could drift apart.

The DPI scaling of the marker and the order of the ScaleInterval assignment before the base call both stay exactly as they are. I still need to confirm that the shared values match the old ones. If they differ, the hint height, the marker size and the zoom step will change visibly. The other files also rework how AppSetting is reached, and AppInfo.AppSetting here should still resolve. A test should check the hint height, the DPI-scaled marker bounds, and the per-step zoom interval.